Citizens do not reliably use roads that are built or removed while the town is running. The set of tiles they can walk to is not refreshed when a road piece joins its neighbours or is taken away, so a citizen can stand still or end up on tiles that are not passable. Roads placed during play should count for walking right away, and removing one should take it out of use. We also lack end-to-end coverage for two town-life flows: citizens walking on roads and getting needs, and moving a structure in edit mode.

Right now `ConnectStructure.SetupStructure` records the connected tile, recalculates its own shape and its neighbours' shapes, and stops there. The removal path marks the tile `GridTile.BlockedType.IsFree` and clears its `connectStructure`, and also stops there. Nothing tells the grid that the walkable area has changed. So whatever citizens use to pick tiles to walk to stays as it was before the road went down. Roads added through `roadController.AddRoad` in the middle of a session are probably invisible to wandering citizens until something else happens to refresh the grid.

The fix I want is for both paths to call `TheGrid.instance.UpdateAvailableTiles()`: once after the shapes are recalculated on setup, and once after the tile is freed on removal. I could put the refresh in the road controller or in `NewConnectorCreated` instead, but `ConnectStructure` is the one place every connecting piece passes through when it joins or leaves the grid. Putting it there covers every caller. I also want a short comment saying that joining neighbours changes the tiles citizens can walk to, so nobody drops the call later as redundant. Calling the refresh once per piece is more work when many roads go in together, but it is simple and correct. Whether that cost matters still needs a look.

For the tests I'm adding a `TownLifeJobTests` class with two scenarios. The first places a structure by pressing "key L" twice, drags the ghost to (5, 2.5) and confirms. It then lays dirt road from x = 2 to 5 in half steps, at y = 1 on whole numbers and 1.25 otherwise, and calls `NewConnectorCreated`. It spawns a baker at (2, 1) and samples the citizen's tile every half second, 40 times. The test should pin down three things: the citizen reaches more than two distinct tiles, every tile it reaches `isPassable`, and its `wantsItemType` is bread.

The second test covers edit mode. It adds a blue oak tree near the screen centre, enters edit mode with "key M" then "key E", and checks `IsEditMode`. It presses the pick-up button and asserts the decor object is gone. It then drags the ghost to x = 8, presses place, and asserts there is exactly one blue oak tree near x = 8. It also checks that coins are still 100, which is probably the starting amount, so a move should not charge. Finally it exits and checks that edit mode is off.